When a booking is seated and something fails partway, such as a booked dish that has since been deleted from the menu, the error message appears but the writes already made stay. These include check-in rows, consumption rows and stock deductions. Seating should write all of it or nothing.

Right now the click loops over gvCheckIn.Rows and calls SqlHelper.ExecuteNonQuery once per statement. Each write is committed as soon as it runs. A lookup that throws mid-loop is caught and shown by MessageBox.Show, but whatever was written before it remains. That leaves a half-seated booking with stock already taken. The sibling booking form and the two banquet check-in forms have the same flaw, so they get the same treatment.

I will call SqlHelper.BeginTransaction before the loop and EndTransaction(true) after the last write. A finally block calls EndTransaction(false), which covers both the exception path and any early return. I still need to confirm in SqlHelper that EndTransaction(false) is harmless after a commit, and that ExecuteTables reads inside the transaction see its uncommitted writes. PrintTag stays after the commit, so tickets print only for data that is stored. A test seats a booking that includes a deleted dish on both booking forms. It expects exactly one message, no TBCheckIn or TBConsumList rows, and stock for dish 101 still at 20.